The company lists that users pick from offer every row of the VALLAL table. That includes deleted companies and the sample company, which should not appear there. In some forms a restricted user also sees companies they are not assigned to. Every company list should show only real, current companies, limited to the user's permitted ones unless the user is an administrator.

Today EngedelyezettVallalatok reads the whole VALLAL table straight from Adatbazis.DB.DbGalnoDor. For an administrator, or when no one is logged in, it returns everything. For anyone else it filters by the VAzon values in FelhasznaloCege. Either way, deleted companies and the sample company come through. The database wrapper provides a Vallalatok() method that is probably already meant to exclude those rows, so I will use it in both branches and not repeat that filtering here. I will also extend the summary to say which companies are left out. I should check that Vallalatok() really does exclude deleted rows and the sample company. The restricted branch still loads FelhasznaloCege first and then filters in memory.

Two selection forms each fill CegekListBox directly from the raw table, ordered by VNEV. They should call Globalis.Felhasznalo.EngedelyezettVallalatok() and order that result, so they respect permissions as well. Tests should cover four cases: an administrator gets no deleted or sample company, a restricted user gets only assigned, non-deleted companies, a user assigned to the sample company does not see it, and both forms list exactly this set in name order.